The code that reads the "sval" save table names the loaded Hashtable differently in each place. It is `PlayerDat` in the version-update checks and `res` in the main-menu first-start check. The name `PlayerDat` looks like a type or field and hides what the value is. One clear local name is wanted wherever this save is read, so readers see at once that it is the saved data. Behaviour must not change.

At present, `CheckVersion` and `UpdateShopTutorial` in `VersionUpdate` each load `gCodec.load("sval")` into a local called `PlayerDat`. They null-check it, test keys with `ContainsKey`, and cast the values to int: "savedVersion" is read, "tutDone" is compared to 1, and "SaveMeSt" is tested with >= 1. `HideMainMenuAtFirstStart` does the same thing but calls the table `res`. The PascalCase `PlayerDat` reads like a type or member rather than a local, and having two names for one save makes the readers harder to compare. I will rename the local to `saved` in both `VersionUpdate` methods and in `HideMainMenuAtFirstStart`. The name says what the table is: the persisted save.

This is a rename of locals only, so each null check, key lookup, cast and comparison stays exactly as it is. That includes the case where a missing "savedVersion" leaves `savedVersion` at 0. I am not pulling the repeated load-and-check into a shared helper. That would be a bigger change than a naming cleanup needs. The rest of the project probably has other readers of "sval" that are worth a look for the same naming. No new test is needed beyond confirming the code compiles and the existing behaviour holds.